Graphics and audio evaluation each decide on their own whether an element's layer switches it off. Both find the layer at the element's Z-index and read a mute flag, but the logic is written twice as dense inline null-conditional checks. The two are easy to let drift apart, and any new per-layer switch would need the same trick copied again. I want one consistent rule for "this element's layer has switch X on", with no change in what is rendered or heard.

Right now EvaluateGraphics and EvaluateSceneAudio each filter elements by looking up the first layer in the scene's Layers whose ZIndex equals the element's ZIndex, then testing `?.IsVideoMuted.Value != true` or `?.IsAudioMuted.Value != true`. The `!= true` against a nullable bool is what keeps an element when no layer sits at its Z-index, and that detail is easy to misread or break when copying it. I'll move the lookup into one private static predicate that takes the scene, the element, and a selector from TimelineLayer to its IProperty<bool> flag. It returns true only when a matching layer exists and the chosen flag is set, and the callers negate it. I prefer a selector over two separate helpers or an enum argument: the layer lookup is written once, and any later per-layer switch is just another lambda.

The behaviour must stay the same. An element with no layer at its Z-index must still be included. When several layers share a Z-index, the first one still wins, because FirstOrDefault is kept. Video muting must not affect audio, and audio muting must not affect video. I still need to confirm that IsVideoMuted and IsAudioMuted are typed as IProperty<bool> so the selector fits, and that Func resolves in this file. Tests should cover four cases: an element on a video-muted layer is dropped from the graphics frame but still produces audio; the reverse for an audio-muted layer; an element on an unmuted layer appears in both; and an element with no matching layer appears in both.